Descriptions built from several messages, such as sentences, spacing and parenthesised notes, cannot be written concisely through the Msg factory today. There is no short way to chain messages into one list, or to pass a whole number or a sentence as a message argument. Callers need these so descriptions read naturally in code.

Today the Msg factory has S and S_Caps, which build a single MsgS from a text id and arguments. Chaining happens only through members on the message itself, such as AddNewLine and AddSpace, and those wrap it in a RecursiveMsgList. Code that builds a description like HiddenText, which is itself a RecursiveMsgList, therefore has to construct the list by hand. Passing a number as an argument also depends on writing the conversion out.

I'm adding an S overload that takes one message plus params more and returns a RecursiveMsgList with the rest added. Requiring the first message keeps it from clashing with the StrID overload. I'm also adding List for any count of messages and Int, which returns the long through ArgBase's implicit conversion. That conversion probably exists already and needs checking. MsgS's new conversion to ArgBase lets a sentence become an argument. Tests should cover the order of the rendered output, an empty List, and caps being kept when a sentence is used as an argument.